The mailbox tests do not cover the barbarian camp battle report (report type 26): nobody checks that it arrives, shows up under the right tab, and gets the right title and summary line. The scout report test only covers a level-1 watchtower, where the resource panel is hidden. It never checks what a player actually sees when scouting with a high-level watchtower, which is the resource amounts and the exact defending troop counts. Both reports are what players read after attacking or scouting, so they need coverage.

The mailbox test walks through a table of mail kinds. Each entry holds a channel, a report type, a JSON body, the expected title key and the expected summary text. For each one it has the fake server hold the mail and calls CheckNewMessage. It then clicks a tab and pumps until the newest row carries the expected title and the count for that category and type is above zero. The tab choice is hard-coded. Channel 7 goes to tabMail, type 2 (monster reports) goes to tabMonster, and everything else goes to tabReports.

For barbarian camp reports I add a type 26 entry on channel 1. In the game these are fights against PvE camps, so they probably sit in the monster tab beside type 2. I still need to confirm how MessageList filters rows per tab before I rely on that. If they really go there, the tab selector has to send type 2 or type 26 to tabMonster. Otherwise the pump waits on the reports tab and times out. I'd rather extend that one condition than split the loop, because the table-driven shape is the point of the test.

The body has to look like a real battle report, or the parser may throw before any row appears. It uses succ 1, winner 0, target_objtype 14 and d_level 2. Every attacker and defender array is present: player ids, names and avatars, troops before, after and wounded, the per-round detail arrays, and looted_items. The attacker id is `me`, so the report reads from the player's side. Some arrays are empty on purpose, such as the wounded details. That checks that empty collections get through the deserializer. The expected title is dialogs.message.barbariancamp.title. The expected summary is "@@common.barbariancamp @@common.lv2", which is the camp name key followed by a level key built from d_level. I should check that the level key really takes the d_level value.

The scout test only proves the title, the player name and the coordinate link, and that the resource panel is hidden at watchtower level 1. That skips the more useful path. I raise self_watch_tower_level to 18 and give the target wood 1500 and defense_troops {"101":40}. Then I assert that report.resource.wood.lblHold reads "1,500+" and that the left lblTroopNumber of the ScoutDefenseDoubleTroopItem under report.troop reads "40". The "+" suffix and the thousands separator are what the display logic currently produces at this level, as far as I can tell. The test pins both down, so a change to the formatting or to the level thresholds will show up.

Replacing the level-1 case instead of adding a second test means the "resources hidden" assertion goes away. I accept that to keep the test small, though a separate low-level test could bring it back later. The troop check reaches the label through GetComponentInChildren. That assumes exactly one ScoutDefenseDoubleTroopItem exists for a single troop type, which I need to confirm holds once the troop list fills.

No production code should need to change, since this only adds coverage. If either new assertion fails, that points to a real defect in report parsing or display, and that is worth finding. Number formatting depends on culture, so I should check that the test runner uses the same culture as the game. Otherwise "1,500+" could vary between machines.